When the fight scene opens, nothing restores the match. The cat's health, score, ammo, background, waves and selected weapon are never loaded. That holds whether a saved game exists for the level or for survival, and also on a fresh start, when the level's own data should be used. The level tutorial is also never handled.

The scene should start from the saved game when there is one, and otherwise from the level's bundled definition. Survival with no save should start empty. A level whose tutorial has not been shown should pause with the cat hidden until the tutorial finishes. In every other case the tutorial board should go away.

Right now GameManager.Start only hides the achievement mask. Nothing reads a Level, so the Defender keeps its inspector defaults: full health of 100 and whatever ammo it was built with. The waves controller never gets its waves, and the score starts from nothing. The InfoBox's Tutorial child also sits in whatever state the scene left it. The saved files written elsewhere, reached through Helper.GetLevelXMLPath and Helper.GetSurvivalXMLPath, are never read back. Resuming a level or survival is therefore broken, and so is starting a level with its designed waves.

I'll add a load step called from Start. It picks the survival path or the level path. It deserializes that file if it exists and otherwise leaves the level null. For a normal level with no save it falls back to the resource "Levels/level" + LevelNumber. Survival without a save stays null on purpose and starts empty. I prefer one load routine over splitting save-resume and fresh-start into separate paths, because the saved file and the bundled resource share the same Level shape. The same copying code can fill the defender, score, fight scene, ammo quantities and pick progress, the survival mouse count, the selected weapon and the waves.

A few edge cases. CurrentCatPosition may be left at its default in bundled levels. Only a non-default position should move the cat; otherwise it keeps its scene position. After setting ammo I have to redraw each ammo's text and call UpdateProgressHealth and UpdateScore. Defender.Start also calls the last two, but ordering between the two Start methods isn't guaranteed, so I call them explicitly. The tutorial branch applies only to non-survival levels where PlayerPrefsManager.WasTutorialShown is false and Informations is non-empty. In that case I sort the items by id and hand them to the TutorialBoard. I activate the board, deactivate the cat, set IsGameStopped to true and return before the destroy. In every other case IsGameStopped stays false and the tutorial object is destroyed. That includes survival with no level at all.

This relies on the "InfoBox" object and its "Tutorial" child being present in the fight scene. It also relies on a ButtonHandling component existing, for SelectAmmoTypeInicialize. I should check that the TutorialBoard resumes the game and shows the cat again on its last page, since this code only stops them. The Defender registers itself with SceneObjectsKeeper in Awake, so CatDefender should be set by the time Start runs. I'll add a StatsSettings alias import for the file.

Tests should pin these cases. A fresh level loads its resource waves and lives. A saved file takes precedence over the resource, including the cat position and ammo counts. Survival without a save starts with the tutorial gone and the game running. A level with an unshown tutorial leaves the game stopped, the cat inactive and the tutorial active with its informations sorted. Once the tutorial has been shown, the board is destroyed.